The menu UI code reads the pending weapon-upgrade record and the game manager's level manager through placeholder names like `string_0`, `string_1`, `int_0` and `LevelManager_0`. Nothing says which string is the weapon's table key and which is the text shown to the player, or what the integer selects. That makes the upgrade flow easy to misread and risky to edit. I want these members to carry names that say what they hold, and every caller updated to match. Behaviour must stay exactly as it is: same dialog, same upgrade step, same state changes.

Today `MenuUIManager` uses `pendingUpdateWeaponInfo`, which `ImportUpdateManager.UpdateWaitTimeOk` fills, in three places. When the wait time is over and `updateDialogTime` has passed, it builds the dialog arguments from `3` and `string_1`. In `UpdateWeaponWaitTimeOk` it deletes the record, reads the weapon state by `string_0`, reads the current upgrade of slot `int_0`, raises it by one, and saves the result under `string_0` again. Then, in the `UnknowState` branch of the upgrade screen, it loads the weapon table data by `string_0` so it can build the weapon model. Separately, two spots in the setup path go through `GameManger.Instance.LevelManager_0.LevelData_0`: one assigns the menu's own `LevelData_0`, and the other passes the level data as param1 to `SetState1`.

The only trouble is readability. From the way each value is used, `string_0` is the weapon's table name, `string_1` is the title placed in the dialog, and `int_0` is the upgrade part index. The record's fields are being given those names, so I am renaming the uses here to `TableName`, `Title` and `Part`. `GameManger`'s property is becoming `LevelManager`, along with `Player` and `NextSceneName` for its siblings. This file only touches the level manager, so those are the only call sites I update here.

I am doing straight renames instead of adding wrapper properties that forward to the old names. Wrappers would leave two names for each value, and the opaque ones would keep spreading through new code. A rename lets the compiler find every stale caller in the whole project. That matters because the same accessors are reached from `PlayerCamera`, `OpenOrCloseWidget` and probably more. I am not touching `LevelData_0` on either manager here. It is a separate name and can be handled on its own.

One edge case is that the new property shares its name with the `LevelManager` type. Here it is always reached through `Instance.`, so it is plain member access with no ambiguity. Inside `GameManger`, an expression like `LevelManager.LevelState.Won` still resolves to the nested enum, because C# allows a member to share its type's name. Another point: the comment above the `SetUpgrade` call still mentions `int_0`. I should probably reword it to say part slot, so it doesn't point at a name that no longer exists.

Semantics must not move. The dialog still gets the same two arguments. The same part goes up by exactly one. The state is saved under the same key it was read from. Both dialog buttons still route to `UpdateWeaponWaitTimeOk`. The `SetState1` call from `NONE` still passes the level data and `0`. Each rename swaps one accessor for another that returns the same field, so ordering and side effects stay the same.

A test should pin the upgrade round trip. Set a pending record with a known table name, part and title, then run `UpdateWeaponWaitTimeOk`. The saved weapon state for that table name should show that part exactly one level higher, and no other part should change. The state should move to `ShopWeaponUpgradeState` with `UnknowState`. It is also worth checking that the dialog payload carries the title and not the table name, since mixing up those two strings is the mistake the old names invited.